Today, assigning false to IsEmpty on a circular arc still wipes its start point. Copying an arc also leaves the copy sharing the original's Center object, so moving one arc's centre moves the other's. IsEmpty = false should leave the geometry alone, and copies should be fully independent.

At present the IsEmpty setter on CircularArc sets m_PointStart to null whatever value it is given. So a caller writing IsEmpty = false, probably meaning it as a no-op, gets an empty arc instead. The fix is to clear only when the value is true. The getter stays judged on PointStart alone, and I will reword the comment to match. Other geometry types (the segment collection, the multipoint line and the clothoid) have the same bug, so I will fix them the same way for consistency.

The copy constructor already clones PointStart and PointEnd but assigns other.Center by reference. Clone, which probably builds on this constructor, therefore shares a mutable Point3D between two arcs. Cloning Center when it is non-null fixes that, and the null check stays. A test should set arc.IsEmpty = false and confirm the arc still has its bounds. It should also change copy.Center.X and check that the original's centre is unchanged.